The salesmen's commission report overstates a sale's profit when another invoice type, such as a job order, has the same invoice number in that branch and financial year. Each sale's profit should count only its own items, so that commissions come out correct.

The commission report works out each invoice's profit with a subquery that sums ProfitSalesman from ViewProfitItems. It matches on InvoiceID, BranchID and FinancialID only. Invoice numbers probably run separately per form type, so a sale (FrmValue 9) and, say, a job order can both be number 99114. When that happens the sale's profit takes in the other document's items too. The fix I plan is to also match on FrmValue=ViewAllInvoice.FrmValue in that subquery. That mirrors how the returns subquery already picks its rows by FrmValue, and it is simpler than renumbering documents or filtering by a fixed type. ViewProfitItems probably exposes FrmValue, but I still need to check that. The expenses subquery right below has odd conditions too, but I am leaving it as it is.

The test creates sale 99114 (100 less 2 × 30, profit 40) and invoice 99115 with FrmValue 30 (20 less 5, profit 15). It then sets the second one's InvoiceID to 99114, opens the commission form and clicks BtnShow. It checks that the sale's row in DGVINVOICE shows ProfitSales of 40, not 55.